The GU-27 document fixture used by the client tests has a root element named GU27. The actual GU-27 schema expects a different root element, so the test of schema validation and signing exercises a document that real traffic would never carry. The fixture should match the real document shape.

The test Gu27AndFdu92FilesValidateAgainstTheSchemasAndGu27IsSigned writes a gu27.xml whose root is GU27, carrying status="0", num="27-1" and a STATION child with esr="320006". The GU-27 schema probably defines the document root as UZ_RWC_DOC, and the schema-related code is being adjusted to that name alongside this. With that change, a GU27 root would fail validation, or would pass only through some lenient path, and the test would stop reflecting real documents. I'll rename only the root element and keep the attributes and the STATION child as they are. That way the test still covers the same status, number and station data.

The fdu92.xml fixture keeps its FDU92 root. Any code that picks a schema or a signer by root element name still needs checking so that UZ_RWC_DOC goes to the GU-27 path. The test should confirm that a UZ_RWC_DOC document validates and gets signed, and that FDU92 still validates.